The climb state class for the monster, and the states it hands off to, are hard to read and review. Simple float checks are wrapped in casts to double. Every state switch casts the new state to MonsterState for no reason. The GoingAway property builds its result through a temporary flag. Locals named `num` hide what they hold. I want these files to read like normal hand-written C#, with clear names and direct expressions. Behaviour must not change at all: climbing, climb attacks, building jumps, stuns, mutations and returning to the street should all work exactly as they do now.

MonsterClimb works, but its expressions are much noisier than the logic behind them. GoingUp and GoingDown compare m_VerticalDirection against zero after widening it to double. GoingAway sets a bool flag inside an if and then returns the flag, when the condition could simply be returned. The check that fires the climb sound stacks a float cast inside a double cast on m_VerticalDirection. Every ChangeState call casts a freshly built state to MonsterState. In the building-jump branch, m_StateMachine is copied into a local `stateMachine` just to call ChangeState on it. Two locals named `num` hold quite different things: the room left under the top-zone ceiling, and the body height at which the top point reaches the jump target.

None of this noise carries meaning. Widening a float to double is exact, so each double comparison gives the same answer as the float comparison, NaN included. ChangeState already takes a MonsterState, so passing a MonsterBackToStreet, MonsterClimbStun or any other subclass converts implicitly. The cast on the vertical axis only repeats its type. I plan to compare floats directly against `0f`, drop the upcasts, and return GoingAway's boolean expression as it stands, keeping the same grouping of the left-edge and right-edge cases. I will rename the two locals to `room` and `overrunHeight` so the comments above them line up with the code.

I could rewrite more heavily, for example folding the nested if/else chain for jackpot, mutation, stun and attack into else-if form, or merging the newState selection into a single conditional expression. I am holding back on purpose. The aim is a behaviour-preserving cleanup that a reviewer can check term by term, and reshaping the control flow would make that harder without making it clearer. The nesting stays as it is.

A few details need care. When I inline the `stateMachine` alias, the field is read after newState is built rather than before. That only matters if building MonsterBackToStreet or MonsterChangeBuilding reassigns m_StateMachine on this state, which it probably does not, but I will check both constructors. Mathf.Max(room, 0.0f) and the Clamp of m_PositionAdjustment.y stay the same, so negative room still stops the climb. The test in the fall-one-floor check stays a `<=` against overrunHeight, so a body exactly at that height still does not fall. The sound condition must still need both a value that differs from the stored direction and a non-zero axis.

The sibling states get the same treatment so the climbing family reads consistently: MonsterClimbAttack, MonsterChangeBuilding, MonsterClimbMutation, MonsterClimbStun, MonsterBackToStreet and MonsterBackToStreetAttack. In MonsterClimbAttack there are also casts to UnityEngine.Object around null and bool checks. Removing those keeps Unity's overloaded equality and bool conversion only as long as the static types still derive from UnityEngine.Object. For m_FoodTarget I need to confirm that before I drop the cast. MonsterChangeBuilding has a `vector3` local that should become `position`.

Tests should pin down the behaviour that must not move. They should cover the GoingUp, GoingDown and GoingAway truth tables on left and right edges, including zero input. They should check that the climb sound and OnStateAction fire only when the vertical axis changes to a new non-zero value, and that ResetClimbAttackCooldown runs when the axis is zero. They should check the upward clamp at, above and below the BuildingTop plus m_TopZoneHeight limit, and the switch to MonsterBackToStreet when going down at exactly m_LeapZoneHeight. Finally they should cover the choice between MonsterBackToStreet(true) and MonsterChangeBuilding when there is or is not a jump target, and the fall-one-floor transition at and just past overrunHeight.